Several parts of the configurator's device-status and command code use local names that are misspelled or say nothing about what they hold. Examples are "internalStatuse", "ushortsWithConverters", "genVehicleParam", "ipAdress", "res" and "arg". In other places the code writes fully qualified type names where a short name would read fine. This makes the status-collection and conversion logic harder to read and review. I want these names to be correct and descriptive, and the code to read cleanly, with no change in behaviour. Every status should still land in the same group with the same name and value.

In the internal-status builder, the main loop walks internalStatusesWithConvertedValues and switches on each item's Group. Depending on the group, it adds Name and Value either to one of the result dictionaries (DeviceInfo, IoInfo, ExternalIoInfo) or to a local dictionary such as gnssInfo, satellitesInfo, locationInfo, gsmStatusInfo, gprsTrafficInfo, recordsInfo or smsCountInfo. Any other group throws ArgumentOutOfRangeException. A second loop over _ioItemStatuses adds Name and Value.ToString() into IoInfo. The loop variable in both places is called "internalStatuse", which is simply a misspelling of "internalStatus", and I keep reading it as a typo bug.

In ConvertStatusValues, the arrays built from ValueConverters.SelectMany(x => x.Keys) and MultiValueConverters.SelectMany(x => x.Keys) are named "ushortsWithConverters" and "ushortsWithMultiConverters". That name describes the element type rather than the role. What they actually are is the set of status keys that have a single converter and the set that have a multi-value converter. Naming them keysWithConverters and keysWithMultiConverters matches how they are used: each is checked with Contains against internalStatusPair.Key. A key in the first set is run through its IValueConverter. A key in neither set is yielded unchanged.

I am only renaming; I am not restructuring. The switch could arguably become a dictionary lookup from group to target collection. However, that would change the control flow and the exception path for unknown groups. It would also mix a behaviour change into what should be a purely cosmetic pass. The same goes for repeatedly calling Contains on arrays and then First to find the converter. That lookup pattern stays as it is. One caveat: the name internalStatus must not clash with any other local, field or parameter in those method scopes. I need to check that before renaming, because C# rejects a local that shadows another local in an enclosing scope.

The same cleanup applies in related files. The OBD protocol converter's "genVehicleParam" and its int counterpart become protocolName and protocolCode, which is what they hold: a protocol code from 1 to 9 mapped to a protocol description, with "Not detected" as the fallback. In the sockets code, "ipAdress" becomes ipAddress, and "isStatusClosed" becomes parsedStatus, because it holds a Status enum and not a bool. In the security view model, "res" becomes deviceInfo. Fully qualified System.Threading.Tasks.TaskEx and System.Threading.CancellationTokenSource become short names there, and System.Reflection.MethodBase does the same in CommandViewModel. Those short names only compile if the right using directives are present. I still need to confirm each file has them, or add them, and make sure no ambiguous type named TaskEx or MethodBase is brought in.

In CommandViewModel, the event default handler parameters become sender and args. The disconnection handler's parameter becomes args, and the CancellationToken parameter becomes token, which also has to be updated at its TaskEx.Delay call. In the multi-value converter, the temporary arrayWithOnes is inlined into the return statement. These renames are all local or parameter-level, so no public API or XAML binding should be affected. Still, a quick search for reflection or binding by parameter name would not hurt.

Behaviour is meant to stay identical, so tests should pin the existing outputs rather than anything new. Feeding a status from each group into the builder should place it in the same dictionary with the same key and value. An unknown group should still throw. ConvertStatusValues should still convert keys that have a single converter, skip keys that only have a multi converter, and pass others through unchanged. The OBD converter should still map codes 1 through 9 to their strings and anything else, or a null value, to "Not detected".